The ribbon add-in does not build. Several of the ribbon's small nested helper classes, used by parallel feature loading and by column and selection matching, have no members for the data their methods rely on. It needs to compile again so layers can be loaded and matched.

Right now FeatureRowBuilder, ColumnFilter and SelectionScope hold no fields. FeatureRowBuilder's per-feature routine, run from a parallel loop with r as the row ID, probably needs the source VectorLayer, the FeatureDataTable, the AddLayerResults, the theme style dictionary and the min/max values. ColumnFilter needs an Excel Range column. SelectionScope needs the match data, the feature rows it filters, and its parent LayerScope. I am giving each class internal fields for that state rather than passing parameters. That keeps them like their sibling closures; FeatureLoadClosure carries the same six members.

I qualify Range as Microsoft.Office.Interop.Excel.Range, and I type Matchdata as dynamic because it probably holds raw cell values. The loop body reads these fields from many threads, so they should be set before the loop starts and not changed while it runs. Other files need matching members on RowScope, CallbackScope, TaskScope and others. A test should confirm that the project builds and that a thematic layer loads with correct styles and value range.